Printing and exporting from the report viewer control misbehave. Printing a second time tends to start partway through or print nothing, because the page position carries over from the previous run. The stored page images depend on streams that get closed, which can cause failures when they are drawn. Exporting to the "Image" format produces a file in an unexpected format. Repeated prints should start cleanly from page one, and image exports should come out as JPEG.

Today, the code that builds the page images reads each stream in m_streams with Image.FromStream, adds that image to m_images, and then closes the stream. GDI+ requires the source stream of an image made this way to stay open for the image's whole life, so drawing those pages later during printing can fail. I copy each image into a new Bitmap inside a using block, so the copy holds its own pixel data and both the temporary image and the stream can be released. In the print path, m_currentPageIndex is not reset before printDialog.ShowDialog(), so a second print starts from wherever the last one stopped. I set it to 0 before the dialog appears. I also hook reportViewer.Print to a ReportViewer_Print handler in the constructor, probably so the toolbar's print button goes through the same image-based printing. That handler still has to be written, and it likely needs to cancel the default print.

For export, Render currently gets saveFileDialog.DefaultExt as its deviceInfo argument, which is not valid device info. For "Image" I pass a DeviceInfo element with OutputFormat JPEG. Otherwise I keep passing DefaultExt, so other formats behave as they do now. A test should print twice in a row and check that both runs cover every page, and should check that an image export is a valid JPEG file.